Two re-entry bugs need fixing. Stepping off a coin's spot and back onto it credits the coin a second time. Stepping off a sinking platform and back onto it during its countdown means the run no longer ends when the platform goes down. Both break scoring or the death rule. Tests should cover both cases.

The coin handler hides the renderer and credits `ChangeCoinBalance(value)`, but it leaves the collider on. The object lives for another 1.5 seconds for the popup, so if the player re-enters the trigger in that window, the coin is counted again. I'll disable the collider on the first hit. That is simpler than adding a collected flag, and the popup animation keeps playing. On the sinking platform, `startSyncing` correctly stops a second landing from restarting the timer. But a second landing probably never sets `playerIsThere` back to true after leaving cleared it, so when the platform sinks it doesn't count the player as on it. I'll set `playerIsThere` on every Player collision, ahead of the `startSyncing` guard.

For tests, I need a shared helper in the base class that moves the player 2 units sideways for a frame and then back. The coin test should check that the balance stays at 102 both right after pickup and after stepping off and back. A new death test should step off and back on the platform at z 75 and then assert that the game state reaches ScreenShot and that "falldown" is playing.